The private nested classes that build list item templates in several Stock pages have short, meaningless names such as `ol`, `hc`, `xi`, `jj` and `ke`. Readers cannot tell what these classes are for. They should carry descriptive names that say which list's item template each one produces, and behaviour should not change.

In `EditPiaoOutOrderView`, the constructor sets `listview_Zhang.ItemTemplate` to a `DataTemplate` built from `new ol { root = this }.LoadDataTemplate`. `ol` is a private sealed partial nested class that holds a back-reference to the view in `root`. The name says nothing about its role. Since it builds the cell template for the Zhang list, I'll rename it `ZhangItemTemplate`. Sibling pages get the same treatment: the goods template classes become `GoodsItemTemplate`, the Zhang-in list's becomes `ZhangInItemTemplate`, and `hc` in `EditPiaoInTuiHuoView` also becomes `ZhangItemTemplate`.

Reusing the same names in different pages is fine. Each class is nested and private to its own page, so `EditPiaoOutOrderView.ZhangItemTemplate` and `EditPiaoInTuiHuoView.ZhangItemTemplate` don't collide.

Because the classes are partial, every partial declaration of `ol` has to be renamed together, or the build breaks or splits the class. That probably means other part files I still need to check. This is a pure rename. No behaviour changes, so a successful build and the lists rendering as before are enough.